When the app hits an unhandled exception, the handler registered on the app domain logs nothing, so crashes leave no record. It should log each unhandled exception as an error with its type, message and stack trace, so failures can be diagnosed.

Right now UnhandledExceptionEventHandler reads args.ExceptionObject and its Type, then sets the log string to string.Empty. The IsNullOrEmpty guard therefore always returns early, and Debugger.LogError is never reached. The handler is wired to domain.UnhandledException, yet it does nothing useful, and its doc comment openly says it logs nothing. The fix is to fill the log from e.ToString(). For an Exception that gives the type name, the message and the stack trace in one string. I'm keeping the empty-string guard, since a non-Exception object's ToString could in theory return empty. I won't build the text by hand from the Type; ToString already covers it.

The doc comment needs updating to say what the handler now logs. Separately, the PriveLio.Promotion using looks unused here, so I'm removing it as a small tidy-up. A test should raise an unhandled exception and check that LogError receives text containing the exception's type, message and stack trace.